In the Draw overrides of several transition screens, the local that holds the result of GetTransitionValue() is called bluramount. No blur is involved: the value only decides whether to skip drawing and what alpha to draw with. The misleading name should be replaced consistently so readers aren't sent looking for a blur effect.

Draw calls base.Draw, then stores GetTransitionValue() in a float named bluramount. It returns early when that value is exactly 0 and otherwise scales it to a byte alpha, with the comment noting that 0.5 gives 127. The value is used only as a visibility gate and an opacity factor, so "blur" is simply the wrong word. I'll rename it to transitionValue, which matches the getter it comes from. A name like alphaFactor would suit this file, but it wouldn't fit a screen such as the hint screen, which uses the value only to skip drawing.

The same local appears in at least one other screen's Draw, where it gates text drawing with the same zero check. I'll rename it there too, and probably in any further copies, which I still need to search for. Behaviour must not change: the equality check against 0, the byte cast and the sprite batch calls stay as they are. So a build, plus a look that fade-in and fade-out still render the same, is all the testing this needs.